Many method and field names around the product cache and its callers are unreadable: where "Product" belongs, they carry the same odd fragment instead, for example the private save delegate and the order save and load helpers in ProductCache. The same problem shows up in the account manager interface, the product list, the multiroom manager, a stereo-pair setup task and the cloud client interface. These names make the code hard to search, review and call correctly. Every affected identifier should get a clear, descriptive name, and behaviour and stored data should stay exactly as they are.

In ProductCache, the constructor builds a CacheRefreshCollection from the cached collection, LoadProductsAsync, a save delegate and UpdateAsync. The save delegate only returns Task.FromResult(0). During initialization, the saved product order is loaded before the first refresh, so the cache-updated handler already sorts with it. If no order is stored, the helper that loads it falls back to saving the current order. After a local update, the order is saved only when shouldUpdateOrder is true. The code works, but the helpers behind all of this carry names in which the same unclear fragment replaces "eProduct". That makes it hard to tell that one helper saves the product order and another loads it.

I am doing a pure rename to SaveProductsAsync, SaveProductOrderAsync and UpdateProductOrderAsync, and I update each call site in the constructor, in InitializeAsync and in the local-update path. I am not adding compatibility wrappers or obsolete aliases. These three methods are private, so nothing outside the class can depend on the old names. The public members that share the problem are a different matter: UpdateProductsLocallyAsync and UpdateProductLocallyAsync on IAccountManager, GetAllExpandableProducts on IMultiroomManager, and the production-data upload methods on the cloud interface. For those I rename the declaration and the implementation together and fix every caller in the same pass, because a leftover caller will not compile. I will search the solution for the odd fragment so that nothing is missed, including mocks and test doubles.

I am not touching the storage keys, PairedDevicesStorageKey and ProductOrderKey, so saved caches and saved product orders keep loading. I still need to check that no method name is used as a string anywhere, such as in nameof output that gets persisted, in reflection or in logging that someone parses. A rename could quietly change behaviour in those places. The no-op save delegate stays a no-op.

The main check is that the build succeeds. Beyond that, tests should confirm that the order is loaded before the first refresh, that an empty stored order triggers a save, and that the order is saved after an update only when shouldUpdateOrder is true.